In the cell-building loop of Game6MapManager, the local variable for each spawned cell is named `g17i`, a leftover from another game's naming. That makes the loop harder to read and suggests the wrong game. The variable should get a clear, generic name, and behaviour should not change.

The loop runs once for each of `gmm.mapRow * gmm.mapColumn` cells. Each time, it instantiates `game17ItemPf` under `gridGroup.transform` and gives the result a random `playTime` between 0.3 and 0.6 on the second scale animation. It then sets the shadow size from `gmm.cellShadowSizeWidth` and `gmm.cellShadowSizeHeight` and adds the cell to `allItems`. The local is typed `Game6Item` but named `g17i`, which reads as if it belonged to a game 17. Anyone reading it has to stop and ask whether the wrong type is involved.

I'll rename the local to `item` and leave everything else alone. The variable only lives inside the loop body, so no other code refers to it. The prefab field `game17ItemPf` has the same naming problem, but it is probably a serialized field wired up in the inspector. Renaming it could drop its reference unless the rename is handled carefully, so it stays as it is for now. Nothing about behaviour changes, so this needs no new test. It only needs to compile.